Item buffs that the server sends with an end time vanish on the next buff update instead of lasting until that time, so players lose the icon and effect of a buff they still have. Item buffs should stay until their server-given end time passes and be removed then. The buff code should also build against the current names for the player manager and the object type enum, which other parts of the project are being updated to use.

In BuffMgr, the item-buff branch calls BuffBase.Allocat with 0 in the fifth argument and msg_.EndTime in the sixth. The comment there says this passes EndTime as the duration and leaves the end time at 0. UpdateOwnedBuffs then sees an end time that has already passed and removes the buff on its next tick. The message's EndTime is an absolute end time in server milliseconds. The fix is to put msg_.EndTime in the end-time slot and 0 in the duration slot. Turning EndTime into a duration by subtracting the current server time would be the other option, but that adds drift and a second conversion. Passing the value straight through keeps the server as the only source of the end time. I will rewrite the comment to say what the value means. I still need to check that Allocat and UpdateOwnedBuffs treat a zero duration the way I expect when an end time is set.

The other edits are renames. PlayerManager is referenced directly rather than through its full com.game.module.player path. The character check in UpdateBuffEffect uses ObjectType.Character in place of ObjType.OTYPE_CHAR. The new SkillManager code already calls PlayerManager.Instance unqualified. I need to check that the right namespace import is in scope in this file and that the enum rename is applied everywhere else that compares ObType.

A test should pin down the item-buff timing. A buff whose EndTime is in the future must survive several UpdateOwnedBuffs ticks and be removed once server time passes EndTime. A buff whose EndTime is already past should go on the first tick. The attach-to-center pull should still act only on visible character owners.